The hero level-up test covers only the client side. It confirms the dialog, checks that the hero reaches level 2 and that one soul jade (item 501) is spent, but nothing shows whether the server records the level-up in today's task data. The test should also prove that the daily counter rises by one and that the matching daily task then reads as complete, so a broken task pipeline gets caught.

Right now the test reads the jade count, clicks m_LevelUp, confirms the dialog's btn1, waits for GetUnlockedActor(1).level to reach 2 and checks that one jade is gone. It never looks at TaskDataProvider or TaskManager, so the daily-task counting could be broken without the test noticing. The level-up feeds the counter "DS_4" and the daily task 5. I take a baseline of DS_4 before the click rather than expecting an absolute value, because earlier tests or a reused account may already have counted level-ups today. After the jade check I assert that DS_4 went up by exactly one, which also catches it being counted twice.

On the timing: I read DS_4 directly once the level is seen, which assumes the counter update lands no later than the level change. That is probably the case, but it is worth watching. If it turns out flaky, I'll wrap it in MainCity.Run, as the battle test does for DS_3. The task state, though, can arrive in its own later message, so I poll FindTaskByID(5).State until it equals TaskState.complish, allowing 300 ticks. The failure message includes the actual state so a failure is easy to read. The battle test gets the same treatment for DS_3 and task 4.